Tag property values in the layout editor lack two things. There is no way to tell whether a stored value is still allowed by the possible values a template set defines for the property, so out-of-range values go unnoticed. There is also no simple way to make sure the active profile has a per-language value for a given language or for the default language. Editors need to flag bad values and start new language entries from the property's default instead of leaving them empty.

The tag property class already exposes TagValue, GetDefaultForTemplate, IsPossibleValue, DefaultValue and Type, and now the language value collection can Find a value by profile and language and SetTagPropertyLangValue. I mean to build on these and not have each caller repeat the lookups. For validity, a value counts as invalid only when a value is stored, the template set has a default entry for it, and that entry's strPossibleValues is non-empty. In every other case I return false so that unconstrained properties are never flagged. The stored text has to go through StaticFunctions.ConvertToSystemType with the property's Type before the comparison, because the raw string would not match typed possible values.

For languages, the profile key is the active profile's PrimaryKey, or int.MinValue when no profile is active, which follows the int.MinValue convention that UserText uses. I add a row only when Find returns null, so existing edits are kept. A new row is seeded with DefaultValue. A wrapper then resolves the default language through GetDefaultLanguageID. Tests should cover the null and empty-constraint cases, a value outside the allowed set, and that calling the method twice leaves a single row.